The Core helper that holds the status words, next-issue hints, row words and change counts for drawing numbers and revisions goes by the short name "Nrn". Nobody reading the UI code can tell from that what it is. Every caller across the UI and Core has to write this cryptic abbreviation, which makes the rules windows and the status-word pages harder to follow and harder to search. We want the helper to carry a descriptive name that says what it covers, with every call site reading that name and behaving exactly as it does today.

The status-words page calls the helper as Nrn.StatusWords for each purpose in IssueName.Purposes. It calls it again for the office's words, which feed the amber-edge comparison and the "Office: " tooltip. Each keystroke goes to Nrn.KeepStatusWords, and the handler does not re-render. The name is the only problem here. The logic is fine. "Nrn" says nothing, while the class clearly deals with numbers and revisions, so I am renaming it NumbersAndRevisions in LandscapeSuite.Core.

I could add an alias or a thin forwarding class named Nrn, which would leave callers untouched. That keeps the cryptic name alive, though, and leaves two ways to spell the same call. A straight rename with every call site updated is cleaner. Some files bring the class in with "using static LandscapeSuite.Core.Nrn", and those directives have to change too. Several of those same files still qualify calls fully, and I'll update those to NumbersAndRevisions as well. That covers StatusWords, KeepStatusWords, NextIssueHover, NextIssueChange, StatusExample, RowWords and Count, spread across the rules windows, the preview code and the Core summary text. Other files probably reference it as well, so a full build and a search for any remaining "Nrn." is the check. String mentions in Fault.Note messages or doc comments need a look too, and the summary comment here should name the class correctly.

Nothing should change at runtime. The ordinal comparison between project and office words, the ContainsKey guard on _ctx.Nm.IssueStatus, and the tooltip text all stay exactly as they are. The existing tests should pass with only the renamed references changed. Any test that checks the amber flag, or that a project entry equal to the office's words is not flagged, should still hold.